The parameter of `BusinessBindTree` in the purchase-items tree control is misspelled as "pPartentId", and the doc comment and inline comment repeat the typo. Rename it to the correctly spelled form so the method reads clearly. Behaviour should not change.

`BusinessBindTree` clears `tlPurItems`, appends a root node, and hangs under it the items from `_purchaseItemsModelList` whose `ParentCode` matches the incoming id. That id is called `pPartentId`. The same misspelling appears in the XML `<param>` tag and in the comment above the `FindAll` call. This is a naming fix only. I'll rename the parameter to `pParentId` and update both comments so the documentation still matches the signature. A stale `<param>` name would probably produce a documentation warning.

C# callers that pass the argument by position are unaffected. A caller that uses a named argument such as `pPartentId:` would stop compiling. The comment says `InitModules` passes `_root`, and I should confirm that no caller uses the named form. No logic changes: the filter compares the same value as before. No new test is needed beyond making sure the build succeeds. If anything, a test could check that the top-level nodes under the root are still the items whose `ParentCode` equals the passed id.